Several test classes each carry their own copy of the same mouse-tap helper for pressing a GUI object, and the copies have drifted: some fail with a clear assertion when the object is missing and one does not. I want one shared definition so every test taps the same way.

Each test class defines a Tap(name) helper. It finds the GameObject by name, takes the RealPosition of its GUI3DInteractiveObject, presses the mouse there with Input.SetMouse, runs one PlayerLoop.Frame, releases, and runs another frame. In this class and two others it is private and first runs Assert.NotNull on the found object. The protected copy in the base class skips that check, so a wrong name there ends in a null reference error instead of a clear failure. I will delete all of these copies and point the callers at one shared helper. I still need to decide where it goes, probably somewhere every test class can reach, and check how the other changed files take it in.

The shared version should keep the Assert.NotNull check, so a missing object gives a plain failure in every suite. In this class, Touch stays as it is. Its summary, though, begins "The same…" and only makes sense next to Tap, so I will reword it to describe a finger tap on a touch screen without referring to another method. Existing tests that call Tap must still compile and still press and release across two frames. One check worth pinning down is that tapping an unknown name fails on the assertion and not with a null reference.